The "disabled" title for media hardware decoding is mistranslated in German as "Behindert", which means handicapped as applied to people. The same mistake appears in several other locales. Users see an offensive, confusing label where they expect "switched off". It should read as a normal deactivated state.

Get_MEDIA_HARDWARE_DECODING_DISABLED_title in DeProPresenterTranslation returns "Behindert". That word is the sense of "disabled" used for people with a handicap. The English key clearly means a feature that is switched off, so the source word was probably translated without context. The usual German UI term for an off setting is "Deaktiviert", and I'll use that. I'm only changing the returned string. The method name and its GeneratedCode attribute stay the same, so callers are not affected.

The same mistake shows up in the Russian, Korean, Czech, Portuguese (Brazil), French and Latin American Spanish classes, so they need the matching fix. The replacements are "Выключено", "비활성화됨", "Zakázáno", "Desativado", "Désactivé" and "Desactivado". These classes carry a source-generator attribute, so the underlying translation source probably needs the same correction, or a regeneration will bring the old words back. That is worth checking. A simple test per locale should assert the returned string for this key.